After the interactivity wizard finishes, the comment above the code that replaces the Detailed Customization editor misleads readers. It doesn't say why the old editor is dropped without being closed, or what the saved-close setting does. Maintainers need an accurate account so they don't "fix" it into a bug.

When blnFinished is set, the code disposes the first control in pnlDCContainer and sets REngineCustomization.Utils.SavedImClose to CONST_YES. The current comment says the editor "goes" and that "nothing is unsaved". That hides two things a maintainer needs. First, the editor is disposed rather than closed, because a close would probably write the editor's stale copy over the values Finish just saved. Second, SavedImClose does not mean "there is nothing to save". As I read it, it puts the editor into the same state as after Save, where closing it saves instead of prompting. I still need to look at where SavedImClose is consumed to confirm that reading before I write it down.

I am rewriting only the comment. Dispose stays, because switching to a close call is exactly the overwrite the comment warns against. Behaviour does not change, so no new test is needed. An existing check would still be worthwhile: after Finish, the wizard's values should survive, and closing the rebuilt editor should save without a prompt.